The layout classes mark parameters, properties and fields with two attributes from `Dalronia.n35D0`, currently called `Buffer` and `Include`. Other layout code uses a separate pair, `Dalronia.Core.Codes.FieldMarker` and `Children`, for what looks like the same distinction. The names say little about what they mark, and having two vocabularies makes annotations easy to get wrong. All of these annotations should use one clear pair, `Tracked` and `Untracked`, applied consistently across the layout code. Each member must keep the same meaning it has today, so that whatever reads these markers sees no change in behaviour.

In this file the layout entry points follow a fixed pattern. In `LayoutAligned` and `DispatchLayout2` the context and start position carry `[Dalronia.n35D0.Buffer]` and the end position carries `[Dalronia.n35D0.Include]`, and both `CreateLayoutInfo` overloads, which take no context, mark start with `Buffer` and end with `Include`. `PrepareEdges` marks its context with `Buffer`. `CreateSegmentFor` has `Buffer` on both the method and its `SplitRequest` parameter. The `Align` property is marked `Include`. From the pattern, `Buffer` probably means the value's state is followed while layout runs, and `Include` means it is only read as a limit. I can't tell that from the names themselves, and that is the problem.

The fix is a mechanical rename that keeps each meaning: every `Buffer` becomes `Tracked` and every `Include` becomes `Untracked`. I want no member to change category. It matters most in the mixed signatures, where start is tracked and end is not. Swapping one of those by mistake would compile without error and silently change what the consumer sees. The method-level attribute on `CreateSegmentFor` and the property attribute on `Align` also need to move, not just the parameters, so the attribute's usage targets have to allow methods, properties, parameters and fields.

The same pattern repeats in the sibling layout files: `Layout`, `SplitContent`, `MarkOverflowPoints`, `GetParent`, `FindBlockParent`, `Cells`, `Children`, `LayoutChildren`, `LayoutBlock` and `ArrangeRows`. All of them get the same treatment. The cell layout code still uses `Dalronia.Core.Codes.FieldMarker` and `Children`. I will map `FieldMarker` to `Tracked` and `Children` to `Untracked`, and point the `ChildrenOption` alias at `Untracked` so that `[ChildrenOption()]` still compiles. One contents file spells out `BufferAttribute` in full and may still contain bare `Buffer`/`Include` usages. Rather than edit each of those, I will add file-local using aliases that map `Buffer` and `Include` to the new attribute classes. This only works if the classes are named `TrackedAttribute` and `UntrackedAttribute`, so that `[Tracked]` resolves through C#'s suffix rule.

I considered keeping the old names as subclasses or adding `[Obsolete]` shims. But if anything reads these markers by exact type, for example with `GetCustomAttributes(typeof(...))` or by name, subclasses or duplicates could be counted twice or missed. A clean rename with aliases only where they are convenient keeps a single type per meaning. I still need to check whatever consumes these attributes, whether a reflection-based walker, an analyzer or a generator, and update any lookups by type or string name. I also need to check that nothing else in the solution refers to the old `Core.Codes` markers.

For tests, the first requirement is that the solution builds with no leftover reference to `Buffer`, `Include`, `FieldMarker` or `Children` as attributes. Beyond that, a reflection test should pin the categories. `LayoutAligned` should carry `Tracked` on context and start and `Untracked` on end. `CreateSegmentFor` should carry `Tracked` on both the method and its parameter. `Align` should carry `Untracked`. `CellRenderContext.Anchor` should be `Untracked` while `Fill2` is `Tracked`. Finally, any existing tests of the consumer should pass unchanged.